The two registry read helpers, one returning a key's values and one returning its subkey names, each carry their own copy of the same open/check/catch logic. If the "not found" message or the exception handling changes in one, the other can drift. Both helpers should share that logic and keep behaving exactly as they do now.

GetAllValuesByPath and GetAllSubPathsByPath both set error to null and open the key with OpenKey inside a using block. If the key is null they write "Registry key '{0}' not found". They catch any Exception into error.Message and return null on failure. The only real difference is what each reads from the open key: a projection of GetValueNames into HelperRegistry items, or GetSubKeyNames. I'll pull the common part into a private generic ReadKey<T> that takes a Func<RegistryKey, T>. Both public methods then become one-line calls that pass their own lambda.

T needs a class constraint so that returning null on failure still works for both List<HelperRegistry> and string[]. The read delegate has to run inside the using block. That matters most for the values case, where ToList() must materialise the result while the key is still open; a lazy Select run after disposal would fail. Public signatures, the error text and the null-on-failure behaviour stay the same. A test should check that a missing path gives null plus the same not-found message from both methods, and that an existing key returns its values and subkey names unchanged.